ProfileIconsManager reaches the local player's data through the cryptic accessor chain GameContext.q().v(). It does this both when it records a newly changed head image and when it lists unlocked icons. The code should use the readable, descriptive GameContext accessors, as other callers across the project do, so it is easier to follow and maintain.

The response handler calls GameContext.q().v().AddProfileIcon with msg.iHeadImgId once the result is 0. The icon list builder calls GameContext.q().v().GetProfileIcons() to filter iconIds. The names q and v say nothing about what they return. Callers elsewhere are moving to GameContext.GetInstance().GetSelfPlayerData(), and the short aliases are probably being retired. Once they go, this file would stop compiling. So I switch both call sites to the descriptive chain. I leave PlayerData's AddProfileIcon and GetProfileIcons as they are, since those names are already clear.

Behaviour should not change. GetInstance and GetSelfPlayerData should be the same singleton and player object that q() and v() returned, but I still need to confirm that in GameContext rather than assume it. The backwards RemoveAt loop and the notice, refresh and screen-switch calls stay the same. A test should check that a successful change-head-image response adds the id to the self player's icons, and that the icon list still drops ids that are not unlocked.